When a tile download fails partway with an IO error, the downloader hands back whatever bytes it managed to read, or an empty array, as if the tile were fine. A failed download should be clearly distinguishable from a successful one so truncated tiles are not used. Separately, the request is set up as if it sends a body, though it only reads the response.

Right now downloadData opens the connection, adds the Authorization header from urlConfig.SessionToken, sets DoOutput and DoInput to true, connects, and reads the content in 4 KiB chunks. If a Java.IO.IOException is thrown, the catch only prints the stack trace and then falls through, so the method returns the partial buffer. Callers can't tell a cut-off tile from a complete one. I'll return null from the catch, so any IO failure yields null, and update the summary comment to say so. The finally block still runs for cleanup. I'm also setting DoOutput to false, because we never write a request body, and leaving it true can make HttpURLConnection treat the request as a POST.

Every caller of downloadData now has to handle null. Those probably assumed a non-null array before, so each one still needs a look. A test should check three things: an IOException in the middle of the stream gives null, a complete read still returns all the bytes, and the request goes out as a GET.